The private method GetExternalDataAndWriteIntoWorkingDB names its two credential parameters with a leading underscore, `_srcConnCred` and `_dstConnCred`. In C# that prefix normally marks private fields, so anyone reading the body could think the method is touching instance state rather than its arguments. The other parameters of the same method are plain camelCase. I want these two parameters to follow the same convention as their neighbours, so the method reads consistently and the code does not suggest fields. Behaviour must not change at all, not for the sync path, logging or impersonation.

Right now GetExternalDataAndWriteIntoWorkingDB takes `_srcConnCred` and `_dstConnCred` alongside camelCase parameters such as `execCaseID`, `targetTableName` and `objSrcDBOpr`. Inside the body these two names are used in several places. They pick the credential that clsSecurityManagerExt impersonates: the source, unless its AccountCategory is DatabaseAccount, in which case the destination. They also feed the MSSqlServer collation check through clsDatabaseHelper.CheckSameCollation and the Oracle UTF-8 charset check. The destination credential supplies the SqlConnection string and the table name in the Record_SvcOpsLog messages, and the connection string passed to WriteDataIntoWorkingDB in the reader branch. The underscore prefix is the only thing that sets them apart, and it is misleading, because it is the usual marker for private fields.

The need is purely about readability. A reader scanning the bulk-copy callback, where `iIncreRowSize` is updated inside an event handler, could reasonably wonder whether `_dstConnCred` is a captured field or a parameter. Renaming to `srcConnCred` and `dstConnCred` removes that doubt and matches the rest of the signature.

I could wrap the method or add locals that alias the parameters, but that only adds noise. A straight rename of the parameters and every use inside the method is the smallest change that fixes the naming. The parameters are positional at the call sites as far as I expect, so callers need no edits. Still, I should search for any named-argument calls using `_srcConnCred:` or `_dstConnCred:`, because those would break. Since the method is private, any such call would have to be in the same class.

There is one edge case to watch. If the class already has a field or another local named `srcConnCred` or `dstConnCred`, the rename would either shadow it or fail to compile. I need to check the enclosing class and the lambda in the SqlRowsCopied handler for clashes. I also have to be sure every occurrence in the method is renamed. A leftover `_dstConnCred` would either fail to compile or, worse, quietly bind to a field of that name if one exists. Occurrences are in the impersonation constructor, both data-source checks, the SqlConnection, the three log calls and the WriteDataIntoWorkingDB call. The comments mention neither name, so they stay as they are.

Nothing else in the flow changes. The conditions that set `bIsCrossSync` and `bIsOracleCharacterSetNotUTF8`, the `extracRawCount` accumulation by ref, and the log message texts keep the same logic and strings. Only the identifiers differ.

For testing, a successful build is the main check, along with confirming no stale references remain. If a test for this path exists or can be added, it should show the following. A non-database source account still drives impersonation with the source credential, and a database account falls back to the destination. A SQL Server source with a different collation still takes the row-by-row branch. A matching source still goes through WriteDataIntoWorkingDB with the destination connection string. The logged totals still name the destination's safe table name.